The securities-side settings code that builds the tray menu and handles its clicks is harder to read than it needs to be. Every menu icon assignment carries a needless cast. The disconnect handler collects broker keys into a list vaguely called `key`. The wash-state handler holds its form in a local called `abox`, which tells a reader nothing. The futures-side settings code is getting a similar tidy-up, and the two should read alike. I want these spots cleaned up so their intent is obvious. Menu icons, which brokers get disconnected and when the wash-state window reloads must all stay exactly as they are.

The menu setup assigns each tray item a name, a label, an image and a click handler. Each image comes from a `Properties.Resources` member, such as `Disconnect`, `GvMonitorViewer`, `ConnParams` and `LogViewer`, wrapped in an explicit `(Image)` cast. Resource properties like these are probably typed as `Bitmap`, which already converts to `Image` implicitly, so the cast only adds noise to a long, repetitive block. I plan to drop it from every assignment in that block. The compiler will tell me at once if any of those resources is typed as something other than an image, so that is the first thing I'll confirm after the edit.

`NmDisconnect_Click` walks `BrokerConnectInformations`. It keeps the entries that are enabled and have a non-empty `Broker`, adds their `BrokerKey` to a list, and passes the array to `DisconnectBroker`. The list is named `key`, which reads like a single value. I'll rename it `brokers`, because it holds the set of brokers being disconnected. The filter condition and the call are untouched, so the same keys go to `DisconnectBroker` in the same order.

`NmWashState_Click` reads `_WashStateForm` into a local named `abox`. It records whether that form was visible, calls `ShowAndBringToFront`, and calls `Reload` only if the form went from hidden to visible. The name `abox` is unclear, and nothing about it suggests a form. I'll call it `form`. The handler's logic stays the same, including the check that runs only when the local is non-null. How that method copes with a null form is a separate question that still deserves its own look, and I won't fold it into a rename.

I considered going further. I could inline the local in the wash-state handler the way the futures side inlines the form for its connect-state and log handlers. I decided against it because this handler reads the form several times. A named local keeps those reads tied to one snapshot of the field, and renaming it costs nothing. Collapsing the repeated menu setup into a helper would also shorten the block. That is a bigger structural change than the task asks for, and it would make the two settings classes diverge more, not less. The futures class is getting matching renames at the same time, like `_isUpdatingOrderSettingSymbol` and `defaultIcon`, and dropping the needless `key` local. Keeping both sides to plain renames and cast removal keeps them comparable.

Nothing outside this file should need to change, since every renamed identifier is a method-local. I'll still build the whole solution to confirm the cast removal and check for unexpected shadowing, for example a field or parameter that a new local name could now collide with. Neither `brokers` nor `form` appears to be used elsewhere in those two methods.

This is meant to be a pure refactor, so tests should pin down behavior that must not move. Each tray item should still carry the same image, label and name after construction. The disconnect handler should pass only the `BrokerKey` of entries that are enabled and have a non-empty `Broker`, in collection order. The wash-state handler should call `Reload` exactly once when the window goes from hidden to shown, and not at all when it was already visible.